The Word display adapter code is littered with internal tracker references in its comments, like "US23568", "US23568C", "US26024", "US26867", "US24461", "US25810", "web8.1 us23568", "TQMS 507999", "TQMS 459959" and "TQMS 459371". Some are bare tags and some are tags stuck onto useful explanations. They mean nothing to anyone reading the code now and make it look cluttered. Please clean these comments up across the display adapters so that only meaningful explanations remain and no tracker IDs are left. Behaviour must not change at all.

The Word display class works fine, but many of its comments carry bare tracker IDs. Some lines hold nothing but an ID. Examples are the "//US23568" after the `_activeDoc` field, the "//US24461" above `DisplayGrid_IDR` and above the method that hides block shapes, "//web8.1 us23568" above `DisplayChart_IDR`, and the many trailing "//US26867", "//US26024" and "//TQMS 507999" markers. Others attach an ID to text that is actually useful. Examples are "US26024 turned off comments and details if a text paste option is selected", "US23568C widthPoints/heightPoints is not used for gird for now", "US25810 removed checkforvalidexceldisplay" and the TQMS 459959 note about OLE paste limits.

My rule is simple. When a comment is only an ID, I delete the whole comment. When the ID prefixes real explanation, I drop the ID and keep the explanation. The paste-limit summary keeps its sentence and loses only the "(TQMS459959)" suffix. I rephrase in a few places where the ticket reference carried the meaning. The "tqms 507999 it may also fix other PP issues" note on `ResultsShape.Anchor.Select()` becomes a statement that selecting the anchor first may also avoid similar PP or PP/WORD issues. The TQMS 459788 note on `page.PersistStatus` becomes a description of the pagination fault it guards against. The "US25810 removed checkforvalidexceldisplay" remark in `PrepareForExcelGrid`, `PrepareForCSVGrid` and `PrepareForPivot` only recorded a past removal, so it goes entirely.

I considered rewriting every comment for consistency, for example fixing "gird" to "grid" or tightening "only require the document to manage shapes only". Doing that would widen the edit beyond the goal and make review harder, so I leave wording alone except where removing an ID forces a rephrase. I also won't touch the neighbouring explanatory comments that carry no IDs.

There are a few edge cases. The trailing comment on the `Utils.ScalePointSize` argument lines spans a wrapped call. Removing "//US26867" from both the `GraphLockAspectRatio` line and the `out widthPoints, out heightPoints);` line must leave the argument list intact. Several IDs sit after a tab at the end of an `if` condition, and I must not disturb the condition text, such as the `ReportDetailsInComments || PasteType == PASTE_OLE_OBJECT` checks. Where a standalone ID line sat directly above a `/// <summary>` block, deleting it must leave the XML doc comment attached to its method.

The task covers the display adapters in general, not only this file. The rendering code that handles chart-only output and pivot presentation also has dated TQMS notes, such as "9/24/2008 - TQMS 653080" and "5/25/2009 - TQMS 750177". Those get the same treatment: strip the date and ID and keep the explanation. Other files under the adapters probably carry similar tags too, and I'll search the project for "US2", "TQMS" and "web8" patterns to catch them.

Nothing executable changes, so there is no behaviour to pin with a new test. The check is that the project still compiles and the existing display tests pass unchanged. A text search afterwards should find no remaining tracker-ID patterns in these comments. A quick comparison with whitespace and comments ignored should show the code tokens are identical.